The summary report gives wrong numbers in several places. It leaves out the last time step of the chosen date range, so Count comes out one short and Mean moves with it. The Median row and column show a percentile above the 50th. In a two-file comparison, the error statistics ignore the chosen date range and read every time step from the start of each file. The reported minimum and maximum differences are pinned at zero whenever all differences share a sign. The report should cover exactly the dates the user picked and give true statistics.

The per-file loop in frmSummaryRpt runs from Min(.NumTimes, start index) to Min(.NumTimes, end index) - 1. That makes the end exclusive. A user who picks a starting and ending date expects both ends included, so the last selected step never enters Vals. That step is missing from Count, Mean, StdDev and the percentiles. I will make the upper bound Min(.NumTimes - 1, end index) so the end is inclusive and still clamped to the last real index. The comment's example still holds: start 10, end 20 and NumTimes 15 read times 10 to 14. The empty case changes slightly. A start equal to the end now yields one value, and Vals stays empty only when the start is after the end. If the start index is at or past NumTimes, it clamps to NumTimes, which exceeds NumTimes - 1, so the loop still does nothing. I will reword the comment to match.

The median read Percentiles(10). The comment lists 0, 1, 17 and 18 as the 5th, 10th, 90th and 95th values, which suggests 19 entries in steps of five. On that layout index 9 is the 50th percentile and index 10 is the 55th. So every Median cell, in both the vertical and the tabular layouts and for both files, should read index 9. I will change the comment too, because it names 10 as the median position. The array CalcStats fills probably matches this layout, but that is worth a quick look.

The comparison block sizes its arrays with Min of the two files' NumTimes and reads from index 0. That ignores dtStarting and dtEnding entirely, so the error statistics describe a different span from the per-file statistics above them. I will take each file's window length as its end index minus its start index, add one to match the new inclusive end, and keep the smaller of the two. I will floor the result at 0 so a reversed range gives an empty array, which the existing comment already covers. Each read is then offset by that file's own start index, so the two files line up by date rather than by position. One thing still needs a look: this count is not clamped to NumTimes the way the per-file loop is. An ending date past the end of a file may therefore need care.

MinError and MaxError both started at 0. As a result the minimum could never exceed 0 and the maximum could never fall below 0. The comment even gives the example of differences 2 and 5 reporting a minimum of 0. Starting them at Double.MaxValue and Double.MinValue lets the first difference replace both. I prefer this to seeding from the first element, because it needs no special case inside the loop. With zero values the extremes keep their starting values, and how the report shows that still needs checking.

Elsewhere, the existing job tests pin numbers that come from the exclusive end. The single-file report that gave Count 4 and Mean 211.500 should now give 5 and 212.000, including the copied HTML cell. The comparison means should move from 210.500 and 631.500 to 211.000 and 633.000. The Maximum Difference of 424.000 should still hold there.

New tests should pin down several behaviours. The chosen end date must be counted. The median must equal the middle value of a known series. Comparison errors must use only the chosen window, aligned per file. When every difference is positive, the reported minimum must be positive and not zero. A small hand-built BMD with a few segments and hours, driven through the report form and read back from its text lines, covers all of these.